The storage-battery dialog offers no way to set a project battery beside a catalogue battery and see how they differ. For example, a project copy "Speicher Keller" may hold 8 kWh where the catalogue model "Akku 20" holds 20. Today the user has to open both and check field by field by hand. The heating-boiler pages already have a field-by-field comparison that marks the differing values. The storage dialog, like the photovoltaic one, should get the same "Vergleichen" action. It should compare the last chosen project entry with the last chosen catalogue entry and highlight only the fields that differ.

The storage dialog builds its own project and catalogue lists rather than using the two-column picker that carries the comparison elsewhere. That is why the compare button never appears here. `ProjektDatenquelle.StromspeicherSeiteGaben` hands the dialog its deviation, catalogue-record and return paths. It does not hand it the parameter paths that a comparison needs to read both records field by field.

I am not copying the comparison into each dialog. I am adding a small component, `Satzvergleichsknopf`. It takes two lookups, one for a project key and one for a catalogue key, plus the currently selected key on each side. It reuses `Satzvergleich.Zeilen` and the existing overlay, so the table looks and marks differences the same way as the boiler pages. Photovoltaic uses it too. The data source gains `Vergleichsparameter` and `VergleichsparameterProjekt` entries, built from `Katalogparameterweg` and `Projektparameterweg` for `Geraeteprofil.Stromspeicher`. The dialog renders the component after its lists and passes `Projektschluessel(_projektZeile)` and `_katalogZeile?.Schluessel`. The lookup methods on the dialog side probably still need checking so that each one returns a record for its key.

Selection is the subtle case. Choosing a catalogue row probably clears the project selection, so the component has to remember the last non-empty key on each side and ignore empty ones. The button stays disabled until both sides have had a choice. If a row has vanished since it was chosen, only one record comes back, and I simply do not open the comparison.

The test should set up a catalogue battery (20 kWh, Voltwerk) and a project battery linked through `Tab_Energieanlagen` (8 kWh, Voltwerk). It clicks the project row, then the catalogue row, then `epos-knopf--vergleichen`. It should confirm that the table has a row of "8" against "20" and a row of "Voltwerk" against "Voltwerk". The 20 must sit in a row marked `epos-vergleich-zeile--abweichend`, and Voltwerk must not, so both the pairing and the difference marking are fixed in place.